On Mono, starting the client service's self-hosted HTTP API sometimes fails because opening the listener throws a null reference exception, and the service never comes up. Startup should tolerate this intermittent failure so the local API reliably becomes available.

Right now the method builds an HttpSelfHostConfiguration for the url, maps the "DefaultApi" route, creates a single HttpSelfHostServer and blocks on OpenAsync().Wait(). Under Mono the self-host stack occasionally throws a NullReferenceException while opening the listener. Wait() surfaces it wrapped in an AggregateException, and that goes straight up and aborts startup. I don't know the root cause inside Mono, so the practical fix is a bounded retry.

I loop and build a fresh HttpSelfHostServer on each attempt, because a server that failed to open shouldn't be reused. I reuse the config. The exception filter catches only an AggregateException whose InnerException is a NullReferenceException, and only while attempt < 3. That means at most three tries, and the third failure, or any other error, still propagates. Between attempts I log through ClientLogger.Info, then close and dispose the failed server. A test should check that non-NRE failures and a persistent NRE still throw.